When no time service is registered in the context, the scheduled trigger gets no service for its time-zone lookup and builds a fresh default time service for every delay. It should settle on one time service, registered or default, and use it throughout the scheduling loop.

Right now the trigger fetches ITimeService from the context as a nullable value and carries that possibly-null reference through the loop. GetTimeZone receives it as is, while the delay call builds a new TimeService on the spot whenever it is null. So with nothing registered, one part of the loop gets null and another gets a default instance. A new default is also created on every pass.

I plan to resolve the fallback once, where the service is fetched, and make the local non-nullable. GetTimeZone, the delay, and whatever sits between them then all use the same object. I prefer this to adding a null check at each use, which would keep the inconsistency alive. GetTimeZone and the current-time code probably still need a look to see whether their null handling becomes dead code. A test should run the trigger with no ITimeService registered and confirm that tasks still get queued at the expected period times. It should also check that the registered service is used whenever one exists.